Fence gates should open only for characters on the player's side. Woods zombies now fight as enemies, and pathfinding assumes gates let friends through. The gate trigger still checks the old team value, which no longer matches how teams are defined.

The trigger's enter and exit handlers filter colliders by the "Player", "NPC" and "Zombie" tags. They fetch the BaseCharacter and track it in CharactersInTrigger only when its FightTeam equals BaseCharacter.FightTeamType.Combatants. Teams are now expressed with a top-level FightTeamType that has Friend and Enemy. ZombieWoods sets itself to Enemy, and BaseCharacterWeight lets a character path through BlockEverything cells only when its owner is a Friend, commenting that the gate opens for friends. So the old nested reference probably no longer resolves, and in any case the meaning has to line up with the pathfinding rule.

I keep the tag filter as it is and swap the team comparison to FightTeamType.Friend in both handlers. That way entry and removal stay symmetric and both handlers apply the same team check. A test should check that a Friend entering and leaving opens and then closes the gate, and that an Enemy zombie leaves it shut.